When the server process starts, it creates its data directory under the stock "db"/"db" account, so any AngelDB client can open that directory with those default credentials. The server should use its own credentials instead. The default login against its data folder should then fail.

The server probably opens or creates its database with the default "DB USER db PASSWORD db" prompt, so the data folder it leaves behind opens with those well-known values. The fix belongs in the server's startup code, which still needs a look. Swapping in another hard-coded pair would only move the problem. I'd rather take the credentials from the server's configuration, or generate them once and persist them, so restarts can still reopen the same data. Folders already created with db/db also need a look. The server has to open those without losing data, and ideally move them off the default account.

In the process test I check the behaviour from the outside. I start the server, obtain a token so I know it works with its new credentials, and confirm webdb3.webmi exists. Then a fresh AngelDB.DB prompting "DB USER db PASSWORD db DATA DIRECTORY" on the server's data folder must return a string starting with "Error:". That pins down that the default login is refused while the server itself keeps working.